Building this typed data table fails because the computed `case_id` column's expression cannot be parsed. The table should construct cleanly and `case_id` should take its value from the column it refers to, so anything using the table works again.

The constructor creates `_case_idColumn` as a computed `DataColumn` of type int. Its expression string is the bare name `0c4c5d3c_62b9_4e76_bb4e_5c74049dce66`. `DataColumn` expressions follow their own grammar, where an unbracketed identifier cannot start with a digit. The parser reads the leading `0` as a numeric literal and then meets trailing characters it cannot make sense of. So the expression is rejected, either in the constructor or when `base.Columns.Add` binds it. Brackets are the grammar's escape for column names that are not plain identifiers. Writing the expression as `[0c4c5d3c_62b9_4e76_bb4e_5c74049dce66]` makes it a column reference and leaves the type, name and mapping untouched. Renaming the referenced column would ripple to every place that uses it, so bracketing is the least intrusive fix.

I still need to confirm that a column with exactly that name is added to this table. Binding the reference may fail if it is not there when `case_id` is added, so the order of the `Columns.Add` calls may also matter. A test should construct the table without an exception. It should also check that `case_id` returns the referenced column's value as an int for a populated row.